The name-tag sizing in the HUD renderer hard-codes two tuning numbers inline: the distance where shrinking begins (8 m) and the smallest scale (0.78). Other HUD tuning values are moving to named settings. These should join them, so tag scaling can be tuned in one place without changing how tags look.

Right now the name-tag loop computes reach as the distance minus 8, divided by NameTagReachMetres minus 8, clamped to the range 0 to 1. It then scales NameTagSize by 1 − (1 − 0.78)·reach. So a tag is full size up to 8 m and shrinks linearly to 78% at the reach limit. The 8 appears twice, and nothing says what 0.78 means. The same renderer is already being cleaned up elsewhere, with chat, mark, controls-board and team-card literals replaced by named constants. I'll do the same here with NameTagNearMetres and NameTagFarScale. I'm naming them rather than folding the factor into one precomputed number, so each stays independently tunable next to NameTagReachMetres.

The constants need to be declared in the partial class wherever the other HUD constants live, probably beside NameTagReachMetres, with the values 8 and 0.78f. That keeps rendering unchanged. NameTagNearMetres must stay below NameTagReachMetres, or the denominator goes to zero or negative. A test should pin the size at or below the near distance, the size at the reach limit, and a midpoint.